In GuildMainMenu, the loop that builds the local guild member list uses the variable name `gifMember` for each server-side `AppProtos.Member`. The name is misleading and unclear. Rename it so it says what the value is, without changing behaviour.

The loop walks `guild.members`. For each `AppProtos.Member` it creates a local `Member` wrapper, adds it to `guildMembers`, and stores the proto in `member.member`. It sets `IsMyEntry` by comparing `zenmetorId` with `NetworkUserProxy.Instance.ZenmetorId`. It also walks `guildData.applicants` and matches each applicant's `zenmetorId` against the same loop variable. The loop variable is named `gifMember`, and it is unclear what "gif" means. The name makes the code harder to follow next to the local `Member` type and the `member` variable. I'm renaming it to `serverMember`, which separates the proto coming from the server from the local wrapper.

The name is local to the foreach body. Every use is inside it: the assignment, the `IsMyEntry` check, and the applicant comparison. All of them have to change together. Nothing outside the loop refers to it. Since behaviour doesn't change, there is nothing new to test. The code just needs to compile, and guild member listing and applicant removal should work as before.